Recovering a battle from a recovery file only restores a thin slice of the starting state: the random seed, which side went first, and which cards the player returned in the mulligan. Everything else about each side's setup that the file may record is ignored, so a recovered battle cannot be rebuilt from the recorded setup. Recovery should read the full setup for both the player and the enemy, in the same form the game uses for battle setup elsewhere. Older or minimal files that record no per-side setup should still load, giving empty sides instead of failing.

Today `RecoveryOperationInfo` builds a public nested `RecoverySetupInfo` from the root of the recovery JSON. It reads `random_seed` and `start_turn_is_player` as ints (treating anything missing or unparsable as 0) and collects the indexes in `player_mulligan_replace_cards`, skipping entries that do not parse. That is the whole setup; any per-side data in the file is dropped, and this hand-rolled reader duplicates setup parsing the game probably already does elsewhere.

I want to drop the nested class and have `SetupInfo` be a `SetupConditionInfo` built from the same root object, so recovery and normal setup share one reader and one shape. The catch is that a recovery file may have no `player` or `enemy` key. Rather than teach the shared reader about recovery quirks, I make sure both keys exist on the root before constructing it, setting any missing one to null. The loop only acts when the data is an object, so non-object input is left untouched. Whether `SetupConditionInfo` really treats a null side as empty, and how it reads the seed, first turn and mulligan fields, still needs a look. This also writes the keys into the caller's `JsonData`, which is probably harmless since the object is only read here, but worth confirming. Operations parsing under `operations` is unchanged.

Every caller that used `RandomSeed`, `DidPlayerGoFirst` or `PlayerMulliganReplaceCards` on the old type has to move to whatever the new type exposes; I need to find and update those. Tests should pin down that a file without side keys loads with empty sides, that a file with both sides populates them, and that the recorded operations are still read in order.